The real-time tab does not show live readings from a USB-connected instrument. Its periodic poll and its manual refresh send the Insert command, not a request for the current display values. It should ask the device for its display data so that live values appear and stay up to date.

The real-time tab asks a USB device for data in two places. One is the timer poll, which sends a command only when USB.IsConnect(device) is true; a failed send does not stop the timer, and only an exception does. The other is the branch that stops the timer, sends once, and starts the timer again. Both send USB.USBCommands.Insert, which is not a display request, so the device never returns the readings the tab needs. I plan to switch both call sites to USB.USBCommands.Cmd_Get_Display and leave the connection guard, the stop/start around the manual send, and the exception handling as they are. I will also correct the polling comment so it describes a display request.

I am not adding a new polling path, because the existing timer structure already works. The file also needs using directives for RALNERIA.User_Code and RALNERIA.Compact. Other files get the same namespace imports, so those types probably now live there. The handler that parses the reply to Cmd_Get_Display still needs a look to confirm it reads the display format. A test should check that each tick while connected sends Cmd_Get_Display, that nothing is sent while disconnected, and that a manual refresh restarts the timer.